The guild tests check creating, joining and managing a guild, but nothing confirms what a player sees when pressing Visit on another guild in the guild list. A player without a guild should be able to open that guild's page and read its name, master, member count, member list and introduction. Their own guild state must stay unchanged while they do this. A test is wanted to pin this flow down, so that a regression in the page or its data does not go unnoticed.

The existing tests in this class drive a live session. They set up state through web.Dispatch on the "guild" handler, using ops such as guild_create and guild_state_change, and then click through the UI with GameSession.Click, waiting with GameSession.Until and GameSession.Idle. I can follow that same pattern. I create a second account through FriendTests.Account, have it found a guild called "Harbor", and set an introduction with changetype 2. Then the player opens the guild list from the side button. I locate the UIGuildInfoCell whose GuildName1 reads "Harbor" and click its VisitBtn.

The visit page is a UIGuildInfo. Other UIGuildInfo instances may exist, so I pick the one whose SharedFormMasterName is set, which is probably the shared form for foreign guilds. On it I check the guild name, the "Master" title, the master's name "Moss", the member label "Members 1 / 30 members", the introduction text, and the first UIGuildMemberCell in GridCtrl. I also assert that GAME.GetInstance().guildInfo.bHaveGuild stays false, because visiting must not make the player look like a member. The exact label strings come from the current UI text. If a wording changes, these assertions are what should catch it.

Cleanup matters because the session is shared between tests. I close the visit page via its "Close" child and wait until it is gone. Then I close the guild panel and wait for AnimateUI.GetInstance().Guild to be null. Last, I dispatch guild_state_change with changetype 5 for the master, which presumably disbands the guild, so "Harbor" does not leak into later tests. Account id 7106 needs to be unique among the tests; I should check that before settling on it.